Saving a client profile fails with "Enter the client's legal name." whenever the legal name is blank. This happens both when adding a client and when updating one. Users need to save a client with only a valid GSTIN and fill in the name later, so a blank legal name should not block saving.

Right now the add path normalizes the GSTIN and then runs Gstin.Check. If that check passes, it falls through to Validate, which rejects a profile whose trimmed LegalName is empty. The update path skips the GSTIN check but still calls Validate and returns ClientSaveOutcome.Invalid with the legal-name message. The legal-name rule is the only thing Validate does. So the fix is to drop it entirely: add keeps only Gstin.Check, and update goes straight to Change after normalizing. I don't want to soften the rule in one path only, because the two paths would then disagree about what a valid profile is.

Other code may assume LegalName is non-empty, for example display lists, sorting, or document headers. That still needs a look, and those places should fall back to something sensible, probably the GSTIN. Tests should pin three things: adding with a blank or whitespace name and a valid GSTIN returns Saved; updating with a blank name returns Saved; an invalid GSTIN on add still returns Invalid with the Gstin.Check message.